The document data-access classes for purchase orders, receiving, rejection, RFQ and several others each carry their own private copy of the same "begin transaction, run work, commit, or roll back and rethrow" wrapper. Some also duplicate the same audit-field stamping code. The copies are identical today, but any fix to one has to be repeated by hand in every class, and they could drift apart. I want a single shared version that all these classes use, with the same commit and rollback behaviour they have now.

In this RFQ class, the private `InTransactionAsync(Func<Task>)` calls `Uow.BeginTransactionAsync()`, awaits the work, and then calls `Uow.CommitAsync()`. On any exception it calls `Uow.RollbackAsync()` and rethrows. The reject, receiving and purchase DALs contain the same method word for word, and receiving and purchase also each have a private `Stamp` that fills `TenantId`, the creator fields, `CreationTime` and `LastModifierId`. Nothing about the behaviour is wrong. The problem is the duplication across the document DALs.

I'll move both helpers into one public static class in the `Jalvanor.Erp.Dals` namespace. The transaction helper will take the unit of work as a parameter of type `IJalvanorUnitOfWork`. A shared base class is the other obvious place for them. I'm not using one because these DALs already inherit from their own repository bases, and a static helper with a `using static` import keeps every call site almost unchanged: it only gains the `Uow` argument. In this file that means the save path, `SelectSupplierAsync` and the PO-conversion path all pass `Uow` explicitly, and the private method goes away. The body of the helper stays exactly the same, so the commit and rollback semantics don't change. Any DAL that keeps a same-named private helper would make unqualified calls ambiguous or shadowed, so every copy has to be removed together, including the ones in the files I haven't opened yet.

The save path here, and the one in the reject DAL, call `InTransactionAsync` without awaiting it. Moving the helper leaves that as it is, and it still needs a separate look. A test of the shared helper should check that a successful work delegate commits exactly once and never rolls back. It should also check that a throwing delegate triggers a rollback, no commit, and that the original exception propagates to the caller.